When the app's version is 1.0.10 and the remote minAllowedVersion is 1.0.9, the app treats itself as too old and forces a reload. It never reaches the main menu. Versions should compare as numbers, part by part, so newer builds are not locked out.

CheckForceReload reads minAllowedVersion from remote settings, with a default of "0.0.0". It then compares Application.version to it with string CompareTo. That is a culture-sensitive string comparison, so "1.0.10" sorts before "1.0.9" because '1' comes before '9'. The client then calls Initializer.Reload on every start. I'll parse both sides with System.Version and compare those instead. That gives numeric comparison per component and needs no hand-written splitter. A version string that cannot be parsed would throw. The default "0.0.0" parses fine, but malformed remote values still need a look. I'll also update the doc comment so it describes the numeric rule.

The test will set the server's minAllowedVersion to 1.0.9 and set the private static ProjectSettings.Version to 1.0.10 through reflection. It will wait until the remote settings arrive and close the greeting. It will then assert that Menu/Main/TopBar is still on screen after a short wait. That pins down that no reload happens.